The islet roofs' shingle courses and ridge cap must stay centred on their snap points now that the shared midpoint helper offers more than one way to take a middle. The roof should keep lining up along the beams and the ridge, without gaps or overhang.

In the roof builder, each shingle is placed through SkyPivot at a spot on the beam, offset by course, and pulled back by look times Mid(edges). That midpoint, taken over the shingle's snap points, is what sits the piece on the beam. The ridge works the same way. It takes Mid over capEdges as the seam, then measures half as the widest snap point's distance from that seam along the ridge rotation. The slope runs up to within that half width of the ridge, so an error in the seam shifts both the cap and where the courses stop.

Mid is probably getting a boolean choice of how it takes the middle. I am not yet sure what the default does for these pieces, and the other call sites still need checking. So both roof calls pass true explicitly and do not rely on the default. A test should build a roof and check two things: the shingle courses meet the cap, and half still comes out the same as before.